Dimensions in a drawing created with default settings show a value of 0, whatever they measure, and their texts get zero height, so nothing readable appears. New drawings should show each dimension's real measured value at a sensible text height, as the options dialog starts it.

The settings class declares `_f1149_`, the dimension scale, with no initialiser, so it starts at 0. The displayed value is probably the measured value times this factor, so every dimension reads 0 until someone opens the options and sets a scale. `_f1191_`, the dimension text height, also starts at 0, while its neighbour `_f1192_` for text objects is already initialised to 10 to match the options dialog. The fix is to give both fields field-initialiser defaults, the same way `_f1192_` does: 1 for the scale, so values pass through unchanged, and 8 for the text height, which is what the options dialog starts it at.

I prefer this to guarding against zero wherever the scale is used. A guard would hide a real setting of 0 and would be scattered across the code. Settings loaded from a saved file probably overwrite these defaults, but I still need to check that a loader doesn't reset missing fields to 0.

The update pass now refreshes dimension value strings first, so a test should build a default-configured project with a dimension, run that update, and check that the value string equals the measured length and the text height is 8.